Unity's coroutine handle is referred to by the bare name Coroutine in the logic state machine and the sound manager. That name probably stops resolving cleanly as the project grows, which breaks the build. These references should keep meaning Unity's handle, with unchanged behaviour.

The state machine keeps the running status coroutine in mProcess, typed as bare Coroutine. When a status is entered, it stores StartCoroutine's result in a local of that type and assigns it to mProcess only if enterCount still equals mEnterCount. The sound manager in NorneFen.FX does the same in its mChanges dictionary and in ChangeSound. The bare name only works while UnityEngine is the sole visible source of a Coroutine type. Once another type with that name comes into scope, which is probably the case here, these lines become ambiguous or bind to the wrong type.

I could add a using alias at the top of each file, or rename the other type. I prefer writing UnityEngine.Coroutine at each use. It is explicit where it is read and does not depend on what else gets imported later. StartCoroutine and StopCoroutine already work with Unity's type, so runtime behaviour should not change. Other bare Coroutine uses across the project still need a look. The check is that everything compiles and status changes still cancel or replace the right coroutine.